When the score server rejects the Facebook token on a "my score" leaderboard request, the app still treats the reply as a score and never drops the stale session. An invalid token should log the player out of Facebook so they can reconnect, rather than showing bogus score data.

In the request to "leaderboard/me/", the callback takes any non-null objResult as a score and runs dicoToAkScore on it. isTokenValide is only checked in the else-if, so it runs only when objResult is null, and there it is handed strMessage. A reply from the server that says the token is invalid is still an object, so it goes down the score path. The branch that calls FacebookConnect.invalidateSession is probably never reached when it should be.

I'll gate the success path on objResult being non-null and isTokenValide(objResult), and pass objResult instead of strMessage to the invalidation check. That way one source decides. I still need to check that isTokenValide accepts the parsed result and copes with null, because a null result now reaches it. A null must not invalidate the session, so that the cached score fallback still applies. Tests should pin down three cases against the local score server: a token-rejection reply invalidates the session and skips the handler, a valid reply yields the score, and a failed request still uses the cache.